The button-state enums for the battle cockpit (and related cockpit/notice UIs) now use different member names, so the battle hand card controller no longer refers to valid states for most of its buttons. The assist, deck, prize, EX assist, EX party, EX ranker and shuffle controls need to be bound to the correct current states again. The battle and escape buttons keep their names. The shuffle button and its arrow must still share one state. Nothing about how the buttons behave should change; the mapping just has to line up with the enum as it is now.

The `Buttons` getter in `BattleHandCardController` builds a fresh `BattleCockpit.Button[]` on every access. Each entry pairs a `MasterBattleCockpitUIButtonState.BUTTON` member with a UI control. Most of those members are now named differently: ASSIST, DECK, PRIZE, EX_ASSIST, EX_PARTY, EX_RANKER and SHUFFLE no longer match what the enum exposes. The current names are ASSISIT, DECK_CARD, PRIZE_CARD, ASSIST_CARD, PARTY_CARD, EX_RANKER_CARD and SHAFFLE. BATTLE and ESCAPE are unchanged.

The same kind of rename runs through the sibling prefabs. `CommonInfoButton` moves from BTN_01 to INFO. `StatusFrameController` moves from BUFF_INFO/DEBUFF_INFO to BUFF/DEBUFF. `NoticeUITopRightObject` binds `_backButton` to BACK instead of CLOSE. `CockpitRealPlayerListController` moves to REAL_PC_LIST and MISSION. So I'm updating every binding site together, not patching one file.

Two of the new names, ASSISIT and SHAFFLE, look misspelled, and it's tempting to "fix" them. I'll use them exactly as the enum carries them. Correcting them only here wouldn't compile. Renaming the enum members would probably put them out of step with wherever the state names are defined; it's unclear why they're spelled that way, so I'm leaving that alone. I'll update the explanatory comment to say SHAFFLE, so it keeps matching the identifier it describes.

The behaviour to preserve:
- The entry order stays the same.
- `_shuffleButtonCustom` and `_shuffleArrow` are both still mapped to the single shuffle state. Dropping one of them would leave the arrow out of sync with its button.
- Each renamed member must land on the right control. The cards are easy to cross: ASSIST_CARD goes with `_buttonAssistCard` and PARTY_CARD with `_buttonPartyCard`, while ASSISIT stays with `_buttonAssist`.

A test should check that:
- the array has ten entries;
- every control is paired with its intended state;
- both shuffle controls resolve to the same state.

Beyond that, the real guard is that the project builds against the current enums.